When a recycled totem is given a sprite that cannot carry a block (index 3 or higher), it keeps the block it had before. The result is a block sitting on a totem that should have none, which looks wrong and misleads play. A recycled totem with such a sprite should end up bare.

When a totem is recycled, the code picks a new sprite with randomSelection and assigns it. Only when randomSelection < 3 does it destroy the existing child block and then maybe spawn a new one, using a 30% base chance plus _adjuster2. For sprites 3 and up, none of this runs, so whatever block the totem had last time stays attached. The code's own comment treats this as deliberate, but it leaves blocks on sprites that are never meant to have one.

The fix is to move the childCount check and Destroy of child 0 above the randomSelection < 3 branch, so the old block is always removed and the branch only decides whether to add a new one. Destroy is deferred, so the child is probably still there until the end of the frame. A test should give a totem a block, recycle it onto sprite 3, step one frame, and check that the sprite is Totem3 and no block side is reported.